Report lookups from Mongo build a report model from many stored fields that the report model no longer takes, and they ignore the report's permissions. A report read from Mongo should carry its name, URL, workspace, report server and permission IDs. Missing permissions should be tolerated.

Right now the repository reads a report document and passes thirteen values into ReportModel: OrganizationId, WorkspaceId, Id, the reportId, Name, JobId, UserId, ReportServerId, ETag, ReportType, Source, ReportUrl and FilterOption. Every numeric one goes through ToString and int.Parse. The model is being trimmed to the report ID, name, URL, workspace ID, report server ID and a list of permission IDs, probably to match what the REST side returns. The cached value has to match that shape too, because the result goes into _memoryCache under the tenant-scoped key.

I keep the existing int.Parse handling for WorkspaceId and ReportServerId, so a missing field or non-numeric text still throws. For Permissions, older documents probably lack the field or store null. Instead of indexing directly, which would throw, I use GetValue with BsonNull as the default and map that to null permissions. If the array is present, I convert each element with ToInt32. Tests should cover an absent field, an explicit null, and a populated integer array. Callers that read the dropped properties still need a look.